The unique-frame helpers for the APE, FLAC, ID3v2, MP4, OGG, WAV LIST-INFO and WMA tag families pass the engine bare numbers, such as 0x40, 0x100, 2 or 0x400, to choose which tag family's frame list is read. A reader cannot tell which number means which family. The WAV selector also has the same value as the buffer length next to it. Each family's count call and frame-id call must use the same selector, and that rule is only written in comments. I want every selector to name its tag family so these pairs are easy to check. Behaviour must not change.

Each tag family has two helpers. One is the count getter, such as APE_UniqueFramesCountGet or FLAC_UniqueFramesCountGet, and it calls DJ.TagsGetAllFramesCount with an integer selector. The other is the id getter, such as APE_UniqueFramesIdGet, and it calls DJ.TagsGetUniqueFrame with the same selector, the frame index cast to short, a char buffer of 0x400, and 0x400 again as the length. The selectors are 0x40 for APE, 0x100 for FLAC, 2 for ID3v2, 0x20 for MP4, 8 for OGG, 0x400 for the WAV LIST-INFO chunk and 0x10 for WMA. The comments say again and again that the two halves of each pair must match. An index from the count is only valid in the id call if both read the same family's list.

The numbers themselves are correct. The trouble is that nothing in the code says what they mean. The WAV helper is the worst case: its first argument is 0x400 and its last argument is also 0x400, but one is a tag-family flag and the other is a buffer length. The wrapper and P/Invoke signatures name these parameters x40 and x400, so they give no help either. I am renaming those parameters to nTagFlags and nBufferLength alongside this work. That makes it clear the first argument is a tag flag.

The code already has enumTagAvailable with TAG_FLAG_* members, so I will pass those members and cast them to int to match the int parameter. That beats adding local constants in this class, because the enum is the existing vocabulary for which tags are available. The sibling work in other files moves literals to enumTagTypes, enumVolumeScales and enumSysVolumes in the same way. I will leave the 0x400 buffer size and length as literals. They are sizes, not selectors, and tying them to a flag value would only repeat the confusion I am removing.

The real risk is a value mismatch. Before I swap each call, I still need to check that TAG_FLAG_APE is 0x40, TAG_FLAG_FLAC is 0x100, TAG_FLAG_ID3V2 is 2, TAG_FLAG_MP4 is 0x20, TAG_FLAG_OGG is 8, TAG_FLAG_WAV_LIST_INFO is 0x400 and TAG_FLAG_WMA is 0x10. If any member differs, the engine would read a different family's list. No error would show, only wrong frame ids or counts. Both halves of each pair must use the same member, so I will edit them together. The rest of each method stays as it is: the check for a negative count that stores the error code, the `num2 == 0` success branch, and the (short) cast on the index.

Outside these two engine calls, nothing else in these helpers needs to change. Callers keep the same public signatures. The renamed parameters in the wrapper and the extern declaration are positional, so callers that pass arguments by position are unaffected. I would still search for any call that uses named arguments x40 or x400, because the rename would break it.

A test should pin the exact numbers reaching the engine. The wrapper's TagsGetAllFramesCount and TagsGetUniqueFrame are virtual, so a test double can record its arguments. For each family, the test should assert that the count getter and the id getter pass the same selector and that it equals the expected value, for example 0x400 for WAV LIST-INFO and 2 for ID3v2. It should also check that a negative count still sets m_errorLast and is returned.